The tick counters in the Ecko statue locator code are named `cpt`, which says nothing about what they count. The same name also appears in the locate component with a different meaning. Readers should be able to tell what each counter tracks without tracing its uses. Behaviour must not change.

In this object, `cpt` goes up once on every `Tick`. `UpdateRotationSpeed` resets it when it reaches 300 and adds 0.01 to the speed for that tick. The speed is otherwise 10 or 1, depending on whether `LocateEckoComponent` is ready. So the field is simply a tick counter, and I'll call it `tickCount`. The locate component has its own `cpt` that only advances while `IsClicked` is set and then clears the clicked state after more than 10 ticks. That one becomes `clickedTicks`. While I'm in there, its `worldobject`/`obj` locals become `statues`/`statue`. Giving the two counters different names also stops anyone from assuming they are the same counter.

This is a rename only. The `>= 300` and `> 10` comparisons, the reset-to-zero, and the 0.01 increment all stay exactly as they are. The field is private, so nothing outside the class should reference it, but I'll check for string or serialization uses. It isn't marked `[Serialized]`, unlike `IsReady`. No new test is needed beyond confirming that it builds and the animation behaves as before.